Three of the special eFuse dialogs each carry their own private copy of the same one-hex-byte input parser, so any fix or tweak to how a byte is typed has to be made three times and can drift between dialogs. The byte fields should all be read by one shared routine, with identical accepted input and identical error messages as today.

Right now this dialog, like the two sibling dialogs in the same SpecialDialog namespace, defines a private static parseHexByte that trims the text, drops a leading "0x" case-insensitively, and calls byte.TryParse with AllowHexSpecifier and the invariant culture. Here it reads the PDU type and AD type boxes. The logic is fine; the problem is only that it is copied verbatim into each form, and that is also why each file imports System.Globalization.

I'll put the routine once in StringTransform in LantaTo.Utils as String16ToOneByte, which all three dialogs already reference through their using line. A base form or an extension method would also work, but the utilities class already holds hex/string conversions, so it fits there. The body stays the same: "5", "05" and "0x05" all give 0x05, and whitespace is trimmed. In each dialog I delete the private copy, call the shared one, and drop the now-unused Globalization import. The error texts and the range checks that follow the parse stay as they are. A test should cover those three forms, an uppercase "0X", surrounding spaces, and rejection of empty text, three-digit values like "100", and non-hex letters.